The banner-bearer mission code is carrying noise that makes it harder to read and maintain. The item-name string is built with redundant ToString calls and wrapping parentheses. A formation's unit list is stored in a temporary variable that is used only once. The event handlers are detached through explicit delegate constructors. The same clutter appears in the sibling behaviour files. I want these spots written in plain, idiomatic C# so the intent is obvious at a glance. Behaviour must stay exactly the same: the same item names, the same units processed, and the same handlers detached at mission end.

The weapon name is built from "RYB_small_", a random index from random.Next(Howmuch("small")), and the optional r suffix. Today the int is turned into a string explicitly, and then ToString is called again on a result that is already a string. C# string concatenation converts the int on its own, and the comment already notes that a null r adds nothing. So plain concatenation gives an identical string, including when r is null. The outer ToString is pure noise.

In the formation loop, the result of GetUnitsWithoutDetachedOnes sits in a local that is used only once, by ToList. I can call ToList directly on the method and drop the local. It matters that the copy into a list still happens before the foreach. The comment relies on that: the formation may change during the loop. Inlining keeps the materialisation in the same place.

Both cleanup paths remove Bearer_OnAgentHealthChanged from each agent and OrderController_OnOrderIssued from the order controller, wrapping each in an empty try/catch. They spell out new Agent.OnAgentHealthChangedDelegate(...) and new OnOrderIssuedDelegate(...). Method group conversion produces an equal delegate, same target and same method, so unsubscription still matches the handler that was added. I am leaving the try/catch and the endbutton assignment as they are; this is cleanup only.

I am not unifying the two near-identical cleanup blocks into a helper. That would change structure beyond the cosmetic scope. The same edits go into the sibling behaviour file, which has the same shape. In the other file, the explicit <Agent> type argument on ToList can be dropped and left to inference.

A test should pin down a few things. The item string for a given index, with and without r, must be unchanged. Handlers must actually be detached after cleanup, so health changes after mission end no longer reach Bearer_OnAgentHealthChanged.